The "Open in" menu for a repository should offer the solution files committed in it, so that a user can open the right one in Visual Studio. It should find them in subfolders and match the .sln extension in any letter case. It should leave out files that exist in the working tree but are not committed. There is no test that pins this behaviour down today.

I want a test that builds a real work tree with a committed root App.sln, a committed src/Lib.SLN written in upper case, a non-solution src/Lib.csproj, and an Uncommitted.sln written after the commit. I then refresh the repository head so the view model sees the new commit. The launcher is a fake that reports Visual Studio as installed, so the list is not suppressed for lack of an editor. The operating system facade is real, probably because path handling depends on it. The test runs RefreshSolutions and waits for it to finish.

The test should assert that AvailableSolutions holds exactly App.sln and src/Lib.SLN. I sort the RelativePath values so the order of enumeration does not matter. I expect the paths to use forward slashes, which is what git reports. The exact match pins four things at once: nested files are found, the extension check ignores case, the .csproj is skipped, and the uncommitted .sln is left out. ShowListSelector should be true because there is more than one solution. I still need to confirm that the existing implementation passes, or adjust it if it does not.